The album-matching code compares media-ID names against raw GUID literals for the built-in picture albums: Camera Roll, Saved Pictures and the Windows Phone 7 sample pictures album. The same sample-pictures GUID is typed out in two separate places. A typo in either copy would quietly stop the localized album name from being applied, and nothing would flag it. I want these well-known album identifiers defined once, under readable names, and used wherever album names are resolved, with no change in behavior.

Two places in this model file recognize the built-in picture albums by their GUID strings. The first is where the album name is assigned from mediaIds. It checks whether idString contains "{4915925E-FB2A-11DE-AE1C-DD6355D89593}", and on a match it sets the WP7 pictures album name and isWP7_5. The second is the loop that pairs items with names[i]. It accepts a match when the localized album name lines up with "{9ae241c6-…}", "{1e544589-…}" or the same 4915925E GUID. Because the literals are spread across places, they can drift apart, and a reader cannot tell which GUID means which album.

I'll point both sites at named constants in DlnaApplication.Utils.Constants: CameraRollGuid, SavedPicturesGuid and SamplePicturesGuid. Each constant must hold exactly the current string, including the braces and the letter case. The comparisons use Contains and Equals, which are ordinal and case-sensitive. That matters because the sample-pictures GUID is uppercase while the other two are lowercase. Normalizing the case would change which names match, so I'll copy the strings verbatim and not switch to case-insensitive comparison. I considered keeping private constants in this class instead. A shared constants class is better because other code probably needs these identifiers too, though I still need to check that. The same cleanup is under way elsewhere, with renaming bi to mediaIdArray and deriving the renderer state constants from RenderState.

I also need to confirm that Constants exists under DlnaApplication.Utils, or else create it. A test should feed in each of the three GUIDs and check that the correct localized album name is assigned and the correct MediaId is paired. It should also confirm that an unrelated name still falls through to the plain AlbumName equality check.